The Swish payment sync code in SwishPaymentManager has local names that say something different from what the variables hold. The list of order notes is called "orderNotesPendingAreLogged". The flag that decides whether the order gets saved is called "wasOrphanTransaction", yet it is also set when only the authorization result changes. The error check also compares against a hard-coded "ERROR" literal, while nearby code uses shared status values. I want the names to match what the variables do and the status comparison to be consistent, with no change in behaviour. Misleading names make this payment path harder to review.

In the sync path, when the status is paid and a marker note should be added, the code fetches the order's notes into a variable whose name reads like a boolean about pending logging. It is really just the note list that the `Any` check scans for the marker text. Further down, `wasOrphanTransaction` starts false. It is set true in two cases: when the authorization transaction id was empty and gets filled from the pending cache, and when `AuthorizationTransactionResult` differs from the new result. Only then is `UpdateOrderAsync` called. The second case has nothing to do with orphan transactions, so the name hides that this flag simply means "order was modified, persist it". I rename it to `orderChanged` and the notes list to `orderNotes`.

The uncertain-error branch calls `SwishStatus.Is(normalizedStatus, "ERROR")`. Other parts of this partial class are moving from string literals like "CREATED" to `SwishStatus.Created`. So I use `SwishStatus.Error` here to keep status names in one place. I need to confirm that constant exists with the value "ERROR" and add it to `SwishStatus` if it does not. That is the only spot where behaviour could shift. The comparison already goes through `SwishStatus.Is`, so case handling stays whatever that helper does.

I keep all of this as pure renaming. I don't merge the two flag assignments or restructure the update logic, because that would widen review for no gain. Tests should pin down the existing behaviour. The order is updated when the authorization id was empty, and also when only the result changed. It is not updated when neither happened. The marker note is not duplicated when it is already present. The uncertain-error caution still fires, when debug info is shown, for an "ERROR" status with an uncertain error code.